Picking up a second power-up of the same kind (size, speed or double points) while the first is still active cuts the bonus short. When the first pickup's timer runs out, it ends the shared effect, even though the second was collected later. Each newer pickup should keep the bonus going for its own full duration.

Each of CollectableDoubleSize, CollectableDoubleSpeed and CollectableDoublePoints keeps a static isEnabled flag that all pickups of that kind share. Each pickup also runs its own timer. When any pickup's end method runs, it clears the flag, raises the ended event and dispatches the ended PEvent. So a pickup collected 3 s into a 5 s bonus is cancelled at 5 s by the first pickup's timer, not at 8 s. The old comment on CollectableDoubleSize even describes this as the first expiry clearing the flag for both. I'll track the most recently collected instance in a static field, set where isEnabled becomes true. In the end method, only that instance clears the state and sends the events. Earlier instances just destroy themselves, as they already do. Resetting or extending the first timer could also work, but each object owns its timer and is destroyed at its own end, so checking "am I the latest" is the smallest change that fits all three classes.

The test picks up all three at once, runs 3 s, and picks all three up again. After another 3 s (6 s total, past the first expiry), size 1.5, bonusSpeedModifier 1.5 and the "2.0x" text must still hold. After 2.5 s more they must all be gone, with no exceptions.